The share dialog's view model has no single place that handles completion when the user finishes. Closing is reached only through the overridable RaiseCloseDialog. It also carries using directives for helper namespaces it no longer needs. The "done" step should close the dialog cleanly, and the imports should be trimmed to what the class actually uses.

ShareDialogViewModel currently imports Melnotro.ProjectDialogs.UI.Helpers, Features.Helpers and Globals.Helpers, and it exposes a protected virtual RaiseCloseDialog. Nothing inside the class names what "done" means. I am adding a private PerformDone that simply calls RaiseCloseDialog. A done command or finished flow can then call one intention-named method, and later completion steps have one place to go. I am deliberately not changing RaiseCloseDialog itself, because derived classes may override it. Routing through it keeps those overrides working.

I am dropping the three helper usings. Before that I still need to confirm that nothing in this file relies on types from them; other parts of this partial class in other files do not share the file's usings. A build will tell. The command wiring that invokes PerformDone probably lives elsewhere and needs checking. A test should pin down that triggering done raises the close-dialog event exactly once.